The CdaOnkoSectionScoresForm designer code still points at resources under the old PELVETEC.Client namespace and uses a FetchMode value tied to the old setup. The project now builds as AKUZ.Client, so the form should load its background from AKUZ.Client resources and use an appropriate fetch mode.

Right now the designer for CdaOnkoSectionScoresForm sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon, even though the form already lives in namespace AKUZ.Client. The resources are probably generated under AKUZ.Client.Properties now, so the old reference is likely what breaks or misroutes the background. The fix is to point it at global::AKUZ.Client.Properties.Resources.blueCDAFormFon. I keep the global:: prefix so the lookup stays unambiguous inside the namespace. The form also sets FetchMode to PriteTra.UI.FetchMode.SameDataObject, and I am moving it to FetchMode.None. That is a behaviour choice for this small scores form, not just a rename.

Several sibling CDA forms get the same resource-namespace fix, and their FetchMode values are reassigned as well. Those targets vary, including Default and Full, so each form gets its own choice rather than one blanket value. Any leftover PELVETEC references elsewhere in the project still need a search. A check should confirm the project compiles, the form shows its blue background, and the scores section loads correctly with FetchMode.None.